The forecast figures in the admin organisation summary depend on a month-start date that is built into SQL as a spelled-out month name ("MMMM d yyyy") and parsed by an implicit CONVERT. That breaks or misreads the date when the app's culture or SQL Server's language/date settings aren't English. The date needs to parse the same way regardless of locale, so forecast counts and amounts stay correct.

Right now monthStartDate.ToString("MMMM d yyyy") uses the current thread culture, so under, say, a French or German culture it emits a localised month name. The script then runs CONVERT(datetime, '{2}') with no style, leaving SQL Server to interpret the string according to the session language. Either side being non-English can make the conversion fail or land on the wrong date, which silently shifts the @ForecastCurrentMonth lower bound. The legacy data layer builds its forecast queries from currentMonth the same way, so I'm fixing both places together.

I'll format the date as "yyyyMMdd" with CultureInfo.InvariantCulture and pass style 112 to CONVERT. That ISO basic form has no names and no separators, so it is unaffected by culture or language settings. Swapping only the culture would leave the SQL-side parse exposed, so both halves need to change. The positional argument is still {2}, so the ordering note in the comment stays valid apart from the format description, which I'll update. A test should run under a non-English culture and check that the generated string is, for example, "20240201" and that forecasts from the first of the month are counted.